The base-class row lookup helper GetDataRowsFirst needs to be used as an output-only call. The existence checks in the BaseData logic classes should not have to pre-initialize the row variable just to satisfy the call. All callers must compile and keep their current duplicate-detection behaviour.

In this file the duplicate checks build a SqlParameter array, run a check query through base.GetDataRowsFirst, and set bIsExist when the call returns true and dr is non-null. One check runs for the add case and one, passing @ID, for the update case. Each passes dr by ref. That means dr must be definitely assigned beforehand, and it suggests the helper reads the incoming value, which it probably does not. Since the helper's parameter is moving to out, every call site has to switch from ref to out or it will not compile.

I keep the rest of each condition as it is. The return value and the dr != null guard still decide bIsExist, so existence detection does not change. The same edit applies to the other BaseData classes, such as the Machines check that uses dataRow. Any remaining ref callers still need a look. A test should confirm that an existing name sets bIsExist and a unique one does not, for both the add and update paths.